When a player beats a track record, the "new record" text should show how much time they improved by, including fractions of a second. Today small gains show as zero and larger ones are shrunk, so the message is misleading. Separately, clearing a saved track slot sometimes does not stick: if the game closes soon after, the slot's old track code and cleared flag come back.

In the record branch of the finish coroutine, Subt is an int. It is set from the mode's ActiveTrackBestTimeHolder entry minus MyCompletionTime, and that float difference is cast to int, which drops any fraction. The text is then built from SecondsToBreakdown(-Subt / 100). Because that is integer division, a gain under 100 units becomes 0, and the comment beside it admits the drop. SecondsToBreakdown works in seconds by its name, and the record times look like plain seconds, so dividing by 100 is simply wrong. I'll make Subt a float, assign each mode's difference without a cast, and pass -Subt straight in. The sign convention stays the same, so whatever SecondsToBreakdown does with a negative value is unchanged. I won't add rounding here. Formatting should stay inside SecondsToBreakdown. A test should pin down that a fractional improvement, such as 20 down to 19.5, gives a nonzero breakdown.

In the slot-clearing branch, Saver.Set blanks TrackCode and sets TrackCleared to false, but nothing writes the data out. The change only survives if some later save runs. Calling Saver.Save() right after the two sets makes the reset durable. The other branch probably deserves a similar look.